When the map panel opens on the current map, the position readout next to the map name shows the player's x and height, not their position on the ground plane. It should show x and z, so the coordinates match where the player stands on the map.

In mapPanel, when the panel first picks up MapManager.Instance.currentId, it fills _mapPos from PlayController.Instance.GetReadyBc().CacheTrans.position. It formats x and y with "F1". In this 3D world the ground plane is x/z and y is height, so the second number barely changes as the player moves around the map and is not a useful map coordinate. The fix is to read position.z instead of position.y. Everything else stays the same: the parentheses, the "F1" formatting and the "현재：" map name line.

I considered converting the world position through the map's own scaling, the way UpdatePlayerPos probably places the marker. But the readout is meant to show raw world coordinates, so swapping the axis is enough. It still needs a look whether any other position readouts in the panel use the same x/y pair. A test should place the ready character at a known x and z with a different y and check that _mapPos shows x and z to one decimal place.